The calculated-reinforcement COM wrapper gives no way to read or set which envelope, by its UID, is being queried, or which analysis type the reinforcement results come from. Callers need both to get reinforcement results for a chosen envelope and analysis type.

Today the class ends at CriticalCalculatedReinforcements2 (DispId 0xe9, which is 233). The server exposes two more read/write properties on this object. The matching interface declaration gets them at DispIds 225 and 226: an int EnvelopeUID and an EAnalysisType AnalysisType. The class has to mirror the interface, or it won't implement it. I'm adding both as virtual extern properties with InternalCall getters and setters, the same style the rest of this class uses. I'm not modelling them as get_/set_ methods with an index, like the indexed get_EnvelopeUID on the envelopes collection. These are plain scalar properties with no index.

The DispIds must match the interface exactly, 225 and 226. They sit below 233 but are not taken in this class, as far as the other members suggest. That still needs a check against the whole type. Nearby changes probably expose this object from the results interface (DispId 263). A test should set EnvelopeUID and AnalysisType, read them back, and confirm that the reinforcement queries respect them.